The control-scheme button writes its saved choice under a hard-coded PlayerPrefs key string that is typed separately wherever the setting is used. That string can drift out of sync and silently break persistence. The key should come from one shared place, and the selection-highlight code should be made simpler.

BtnSetControl.doPress stores the chosen ControlType as an int under the literal "pp_selected_control". Any code that reads the setting probably repeats that string, and a single typo would make the saved control choice disappear without any error. I'm moving the key onto the shared settings class as a named constant, matching how the speed-unit button and the paint price are being handled. I'm not wrapping the read and write in helper methods. That would be a larger refactor, and a constant is enough to remove the drift. The constant's value has to stay exactly "pp_selected_control", or existing saves won't be found. The reader side still needs checking so it uses the same constant. The enum-as-int remapping caveat in the comment still applies.

Separately, setSelected builds a temporary Color n only to assign it. I'm assigning the new Color directly, with alpha 1 when selected and 0 otherwise, so behaviour stays identical. A test should confirm that pressing the button writes the same key and integer as before, and that the alpha toggles correctly.